When the hero finishes a side dungeon and chooses to return outdoors, the outdoor map does not put the party back where it went in. The hero should reappear on a square next to the dungeon entrance they used, be the active, playing character, and be able to walk away normally. Today the returning party is placed around the map's usual starting point instead, which breaks the sense of place and can leave the hero unable to move. Please fix this, and cover the full round trip (outdoor, into a dungeon, back out) with an automated test.

When a level is built, the party comes from XQContext.Slot.LevelStatus.Heroes. A loop skips dead members, calls Init and InitForNewGame on each of the rest, asks FindFreeSquareNear for a spot around heroesStartRow and heroesStartCol, drops any member with no free square, and adds the others to Heroes. That is right for a fresh level. When LevelStatus.IsReturnToOutdoor is set, though, the same start coordinates are used, so a party coming out of a dungeon lands at the outdoor start, nowhere near the entrance. That is the whole cause: the placement ignores where the hero left.

The fix is to place the party a second time, and only on a return, around the hero who went into the dungeon. GetExitedHero looks up that hero, and I take my anchor row and column from it. This step has to run after the squares are initialised, because FindFreeSquareNear needs a prepared map to judge which squares are free. It also has to run before the closing loop that calls Init on AllCharacters, so the party that ends up in Heroes is the one that gets initialised.

The code already shows the right shape, a placement loop parameterised by an anchor. So I will lift the existing loop into a PlaceParty(party, row, col) method and call it twice: once with the start coordinates, as now, and once with the exited hero's position when returning. Copying the loop into the return branch would give two versions to keep in step. Special-casing the start coordinates before the first placement would mean finding the exited hero before the squares are ready. Placing twice costs little, and every member goes through the same dead-skip and free-square rules. Because PlaceParty rebuilds Heroes from scratch, the hero record that went into the dungeon is replaced by the party that came out.

The edge cases stay as they are now. Dead members are skipped, and a member with no free square nearby is left out. In the return branch I read XQContext.Slot.LevelStatus directly, while the first call guards against a null slot. I expect IsReturnToOutdoor only on a real slot, but that assumption needs a look. I also need to confirm that the entrance square itself is not treated as free, since the hero should stand next to it, not on it.

For the test I reuse the existing setup. I split the save-file editing out of LaunchWithSavedAdventure into EditSave, so a save can be patched after saving from the game menu. I also fold the repeated confirm-and-wait-for-the-next-level steps into ConfirmToNextLevel, which the existing mercenary test can use too. The new test starts a fighter adventure and walks from camp to the outdoor map, then through the square at (2,2) into a side dungeon, checking that the quest type is DungeonSide. It saves and exits, then clears the dungeon's enemies in the save and puts the hero at (5,7), next to the stairs. It relaunches, steps onto (5,8), and takes the return-outdoor button.

The test then pins down what matters. The quest type is Outdoor again, the hero is playing, and the hero stands at Manhattan distance exactly 1 from (2,2). Finally it taps the square one row down and checks that the hero's row went up by one, which proves the hero is not stuck after the return.